The test suites each have their own way to get a fresh run into a playable round: one file has a power-up-aware helper, another taps through the holding page. I want one shared way to start a round, so every test gets there identically.

Today the storage tests define a static Round class. Its Start sets SceneTitle.selected_power_ups from its arguments, sets done_first_time_page to 1, taps (165, 364) then (165, 94), runs until game_time reaches 1.7 s within 200 frames, and calls Heard(). The flow tests have a private ToRound instead. It goes through ToHoldingPage, taps HoldPlayX/HoldPlayY, asserts PLAYING_PAGE and waits the same 1.7 s, but it never calls Heard. I'll move the power-up version onto Game as StartRound, since it already takes optional power-ups and Game holds the other driving helpers. Then I'll delete both local copies.

The callers change as well. The Round.Start calls become Game.StartRound, and each Game.Start plus ToRound pair collapses into one call. In the game-over test, total_gems = 7 then moves to after the round starts, which is probably fine because the gems should only be banked at tally. I still need to check any flow test that inspects sounds right after entering the round, because StartRound now calls Heard. I also need to confirm the hard-coded taps still land on the play buttons.